In AddFriendsManager, the field that guards the one-time read of the phone's contacts is called `flag`, and the JSON string from the contact SDK is held in `str`. Neither name says what it is for. I want clearer names so the mobile-contacts code is easier to read and maintain, with behavior unchanged.

OnMobileContacts always opens the MobileContacts page. It then checks a private bool named `flag`: the first time through, it sets the bool and reads the contacts, and on every later call it returns early. The contacts come from ContactSDK.GetContactsList as a JSON string held in `str`, which is deserialized into a list and walked in a loop. The logic is fine, but `flag` and `str` hide their purpose, so a reader has to trace the method to see that the bool means "contacts already loaded".

I'll rename the field to `contactsRead` and the local to `contactsJson`. The control flow, including the odd set-then-return shape of the if/else, stays exactly as it is, so this is a pure rename. The field is private, so other uses can only be inside this class. I still need to search the rest of the class for any other reference to `flag` and update it. No new test is needed beyond confirming that the contacts are read only on the first call and that the page still opens on every call.